Manual transfer batches are meant to have a lifecycle: a status and an expiry time, besides the creation and commit times. The batch create endpoint and the shared row reader still build batch records in the old shape, without either field. A freshly created batch should start out as "preparing" and expire after the preparing window. Stored batches should come back with their status and expiry when the query returns them. Without this, clients cannot see or rely on a batch's state.

Today the create handler builds its `ManualTransferBatchRecord` positionally: id, sender, receiver, client batch id, item count, manifest JSON, items hash, a null commit time and the creation timestamp. The record now has `Status` and `ExpiresAtUtc`, a non-nullable `CommittedAtUtc`, and `ManifestJson` and `ItemsHash` as trailing optional JSON-ignored members. So the old argument order no longer lines up. Rather than reorder positional arguments and risk silently swapping strings, I'll switch the create site to named arguments. I'll set `Status` to "preparing" and compute `ExpiresAtUtc` from `now` plus `PreparingBatchLifetime`. `CommittedAtUtc` stays null at creation, which needs `null!` because the property is declared non-nullable. The insert SQL and its parameters probably need to write the new status and expiry columns too; I still need to check that.

The static `Read` helper is shared by several queries, and some of them probably still select only the original nine columns. So I'll fill the two extra values only when `reader.FieldCount > 10`, reading column 9 and a nullable column 10, and pass null otherwise. I still need to check which queries select the wider column set. Tests should confirm that a created batch reports status "preparing" with an expiry after its creation time, and that reading a nine-column result still works.